The Xero accounting plugin has magic numbers scattered through its services. Several files repeat the same limits: 100 for Xero IDs, 255 for invoice and credit note numbers, 30 and 50 for item code and name, 4000 for line descriptions, 10 minutes for list caching, 50 as the queue batch size, 30 days for the order scan window, and 200 for the scan page size. Some of these also appear inside user-facing messages. A value that has to be tuned or corrected has to be hunted down in many places, and the copies can drift apart. Each limit should be defined once and used consistently, with no change in behaviour.

Right now the order service truncates `InvoiceId` to 100 and `InvoiceNumber` to 255 with `CommonHelper.EnsureMaximumLength`, both when linking an existing invoice and when recording a fresh upload. The refund path does the same for credit note and payment IDs. `ScanOrdersAsync` looks back 30 days with `AddDays(-30)` and pages through `SearchOrdersAsync` 200 orders at a time. The same numbers recur in the invoice builder, the cache lookups, the state name validation and the scheduled task's batch fetches. None of it is wrong today, but nothing ties the 255 in the builder's invoice number to the 255 used when storing the number Xero returns. That pairing matters, because the stored column presumably has a matching size, which still needs a look.

I'll move these values into named constants on `XeroAccountingDefaults`. The plugin already has a defaults class, which seems the natural home, and I'd rather not push them into settings because these are Xero or schema limits, not merchant preferences. The 30-day window keeps its sign: I negate the constant at the call site so `oldest` still lands in the past. The item code warning now interpolates the constant, so its wording stays identical while 30 is the value. The state name message does the same with 200. One `EnsureMaximumLength(..., 4000)` for item candidate descriptions stays literal in the builder for now. I should probably revisit it later, though it is an item description rather than a line description, so sharing a constant isn't obviously right.

Behaviour must not change. A test can assert that each constant equals its old literal: 100, 255, 30, 50, 4000, 10, 50, 30, 200 and 1m for rounding. It can also confirm that an over-long invoice number is still cut to 255 characters and that the scan start date is still clamped to `ExportFromDateUtc` or 30 days ago, whichever is later.